Callers of `SetDrawOriginToPoint` use a tangle of names for the same anchor: `CentreBottom`, `BottomMiddle`, `MidBottom`, `TopMiddle`, `CentreLeftCentre`. The goal is to settle on one consistent naming scheme for `DrawOriginPosition`, so every sprite anchor reads the same way across the mini-games, the journal and the heroes. The unused `GamerServices` and other dead usings should also go.

In this AquaWorld class the constructor anchors the sprite with `DrawOriginPosition.CentreBottom`. Elsewhere the same bottom-centre anchor is spelled `BottomMiddle` or `MidBottom`, the top one is `TopMiddle`, and a left one is `CentreLeftCentre`. With so many spellings it is hard to tell whether two anchors really match. I'm moving every call site to a single vertical-then-horizontal form: `BottomCentre`, `TopCentre` and `CentreLeft`. Here that means switching to `BottomCentre`. I'm changing the name, not the intended anchor point, so placement should stay the same. That still needs checking against how SEngine maps each enum value.

I'm also dropping the `Microsoft.Xna.Framework.GamerServices` and `DigDigStuff` usings, which this file probably doesn't reference. I still need to confirm that each dropped namespace really is unused. Every other caller of the old enum names has to be updated at the same time, or the build will break. A quick check that a bottom-anchored sprite at `vLocation` (100, 0) still sits on that point would pin the behaviour down.